Several identifiers in the controller app have misleading or misspelled names. Two error-message constants carry typos ("DidNotoad", "Corupt"). The readme path constant is called SongFile. The tick argument's millisecond field is the unclear "onms". These names make the code harder to read and search. They should be renamed to spell things correctly and say what they hold. Behaviour must stay the same.

This form reads several names that say the wrong thing. It shows Settings.ErrorPortsDidNotoad when _serCom is null and Settings.ErrorConfigIsCorupt when _controller is null. Both are typos. After rebuilding the tree it opens ControllerDir() plus ControllerConfig.SongFile, but that constant is documented as the readme that SaveReadme writes, with the value "\readme.txt", so "Song" misleads. The tick handler in Run reads Args.onms both for its millisecond count and for the EndPosition comparison, and "onms" is unclear.

This is a pure rename: ErrorPortsDidNotLoad, ErrorConfigIsCorrupt, ReadmeFile, and CurrentMS on TickArgs. Message strings, the path value and the comparison logic all stay as they are. Because these are public consts and a public field, every reference must move with them or the build breaks. That covers the Settings class, ControllerConfig, TickArgs and its constructor, and the tests. ControllerTests needs its SongFile uses and its test name updated, and PlayerTests reads e.onms in two handlers. The existing tests already pin the readme path to "readme.txt" and the tick values. If they compile and pass after the rename, nothing else needs checking.